Several logistics UI test classes each fetch the server's cost centres and repeat the same parsing of the `/api/v1/CostCenters` response, then build their own lookup by account type. That copy-paste makes the tests harder to keep consistent. The wanted outcome is one shared way for these tests to get "the first cost centre of a given account type".

Right now `ErrorBookingsTests`, `SmartBookerBookingTests` and `SimpleScannerTests` each call GetFromJsonAsync on "/api/v1/CostCenters". Each reads the "value" array, builds a `CostCenter` from nr, accountTypeNr, caption and siteNr, and defines a local `Of(int type)` that takes the first match for that type. All three share the `LogisticsContext` base class, so that base class is the natural home for the helper. Because the helper returns a `Func<int, CostCenter>`, each caller can keep writing `Of(5).Nr` and only its assignment line changes.

In the base class I write the types with full names, plus a `System.Linq` using, so the file needs no further usings. The behaviour has to stay identical: one fetch per test and First() per lookup, which still throws if a type is missing. Once this is done, the per-file JSON and CostCenter usings may no longer be needed and should get a look. No new test is needed, because the existing ones already exercise the helper.